In the medical examinations (badania) window, "Dopisz" currently goes ahead even when no employment contract (umowa) is selected for the person. An examination belongs to a contract, so the window should instead ask the user to pick a contract first, as the work-seniority (staż pracy) window does.

Right now the buttonDopisz handler in the examinations form calls referencjaCtrl.Dopisz(this) straight away and refreshes if it returns something. Nothing checks whether CntrlKPZATR.WybranaUmowa is set. So with no contract chosen, a new examination gets started with nothing to attach to. I could put the guard inside Dopisz on the controller. But the staż pracy window already handles this at the button with a prompt, and checking at the button keeps the message near the UI. So I test WybranaUmowa == null in the click handler, show OknaDialogowe.AsteriskSzablon("Wybierz umowę osoby.") and return without calling Dopisz. Zmień and Usuń work on an existing row and stay as they are.

A unit test should open the window through WywolanieKPZATR_BADANIA and find the visible FrmKPZATR_BADANIA owned by the zatrudnienie window. It then clears WybranaUmowa, clicks buttonDopisz and checks that a collected message ends with "Wybierz umowę osoby.". The window has to be closed in a finally block so it doesn't leak into other tests.